When a user logs in without choosing either remember password or auto login, the saved account entry for that user still stores the password they typed. The password should be kept only when the user asked for it to be remembered or used for auto login.

Right now, when the loop over userList finds the entry for the account being logged in, it marks that entry with IsLastLoginAccount = "true". It then always copies tmpInfo.LoginAccountPassword into the entry's LoginAccountPassword, whatever isRememberPassword and isAutoLogin say. So a login with neither option still leaves the password in the saved list. That goes against what the user chose.

The simplest fix is to make that one assignment conditional. The entry gets the password only if isRememberPassword or isAutoLogin is true, and an empty string otherwise. I include auto login because it probably needs the stored password even when remember password is off. The flag handling that follows is not touched, and neither are the other entries, which keep their saved passwords. I also update the comment to describe this. A test should log in with each combination of the two flags and check the password stored on the matching entry, and confirm that the non-matching entries keep their passwords unchanged.